The play-test scaffolding has needless clutter. The fake audio clips built for sounds and the background music carry names that nothing seems to rely on, so the setup reads noisier than it should. I want leaner setup that behaves the same, so the tests stay easy to follow.

In the Play setup, Sound builds a GameObject named after the sound and gives its AudioSource a clip. That clip is set with the same name and a length of 1. The background music clip is named "Music" and has a length of 60. Only length and loop seem to matter to MySound and MyMusic. The GameObject already holds the sound's name, so naming the clip again looks redundant. Before I drop the names, I still need to check that no game code or test reads clip.name. That means searching for uses of the clip's name, including in log output that tests compare against.

I am keeping the lengths, since timing probably depends on them. In the same pass I am tidying PlayTest, where Run and Start each repeat the StringWriter and Console.SetOut capture. I will fold that capture into one shared helper. The existing tests should pass unchanged, which confirms that the printed output is the same.